When a test movement in the commissioning sequence fails after the drive has already been enabled, the step is marked failed. The drive is left enabled, though. The test-movement control stays active, and the control word source, status word source and any limits changed for the test are not put back. A failure in the middle of a movement should disable the inverter and return the drive to the settings it had before the test. That way a failed step does not leave the drive running or misconfigured.

In the movement routine, the catch block only sets a failed StepResult with an internal fault. The original values of 0x2824 and 0x2825 are read into res0 and res1 as locals inside the try. The flag for whether the limits were changed is also a try-local. The catch therefore cannot reach the values it would need to restore. It also has no way to tell whether EnableInverter was ever reached. An exception raised after enabling, for example from the time-limit calculation when the load-side velocity is 0, leaves the inverter on and the altered configuration in place. The normal path probably does its own cleanup further down, but that code is skipped.

I'll move res0, res1 and valuesChanged out of the try and add an inverterEnabled flag. The flag is set just before EnableInverter is called, so a throw from EnableInverter itself still triggers cleanup. The catch then runs the cleanup only when the inverter was enabled. Cleanup means DisableInverter, writing 0 back to 0x2921 sub 1, writing back the saved 0x2825 and 0x2824 values, and calling RestoreLimits if valuesChanged is set. I wrap the cleanup in its own try/catch. That way a communication error during cleanup cannot hide the original failure or skip the finally block. An exception before enabling still skips cleanup, as before.

The test sets up a drive with LoadSideVelocityText "0". It invokes Move through reflection and asserts a Failed result. It also asserts that the control word at 0x6040 reads 0x06, 0x2921 sub 1 is 0, 0x2824 and 0x2825 have their original values, and the limit at 0x60E0 is back at 30.0.